In the stage selection UI, the code that builds the limited-stage play-count text and the "开放条件" (unlock condition) label uses throwaway local names `s1` and `s2`. A reader cannot tell what they hold without tracing them. Give these locals names that say what they mean, with no change to what is displayed.

In the limited-stage branch, `s1` starts as "000000" and becomes "ff0000" when `PlayNum >= 3`. It is then placed inside square brackets at the front of `showString`, so it is a color tag for the remaining-plays count. A few lines later, `s2` holds the `stageName` of the stage named by `tempSD.StageLvOpen.StageId`, and it goes into the unlock-condition text on `labels[Label_StageName]`. Both names hide their role. The comment above `s1` is easy to misread because it talks about counts, while the variable holds a color. I'm renaming them to `playNumColor` and `openStageName`.

This is a rename only. The literals, the `>= 3` threshold, the `3 - PlayNum` arithmetic (which, as the comment says, can still go negative), and the string concatenation all stay as they are. Both variables are local to their blocks, so nothing outside needs to change. I'm leaving the comment text alone. A regression check should confirm that the label text comes out the same, both below and at or above three plays, and for a locked stage.